Several UI tests repeat the same setup by hand: reset the settings to English, delete the shared database file when a fresh start is wanted, and create a CUtility with no parent. This duplication should go into the shared test helper, so the tests start the same way and share one setup to maintain.

Today the helper's Connected method resets the settings to "en;English" and deletes DatabaseFile when newDatabase is true and the file exists. It then constructs CUtility(null) and connects by answering the dialog with OK. Two tests elsewhere need that same starting state but must drive the connection themselves. One records which dialogs appear, the other answers Cancel. So they copy the reset, delete and construct lines inline instead of calling Connected. I'll split the first half of Connected into a public static Start(bool newDatabase) that returns the new CUtility. Connected then calls Start and keeps its connection and assert unchanged. Adding a "don't connect" flag to Connected would be worse, because its return would then mean two things.

The two tests switch to Ui.Start(true). Separately, the local Cast extension classes (RowExtensions and Extensions) get dropped in favour of System.Linq's Cast<object>(), which needs the using directive. Existing Connected callers should behave exactly as before.